The saved-game code is hard to read because of cryptic identifiers. The encryption key constant is called sx, and the byte buffers are called byPlain and byEncrypt, even though byPlain holds encrypted output. Other code in the project has similar opaque names. The identifiers should describe what they hold, so the save/load path is easier to follow and maintain. Behaviour, file format and key values must stay exactly as they are so existing saved games still load.

In SavedGameStatusAccess, Save serializes a SavedGameStatus to XML in a MemoryStream and encrypts it with Utility.Encryption(sx, ...). It stores the result in byPlain and writes that to JigsawPuzzle.cfg. Load reads the file into byEncrypt and passes it to Utility.Decryption(sx, ...) before deserializing. The name byPlain is misleading because that buffer holds ciphertext. The name sx says nothing about being a key. ExportedGameDataAccess already uses encryptedData for its buffer, so I'll match that. I'll rename the constant to keyString and use encryptedData for the buffer in both Save and Load. The doc comment that says Save and Load must share the key should name keyString too.

This is only a rename. The constant's string value, the filename, the FileMode choices, the stream handling and the serializer type all stay the same. That matters because changing the key value would stop existing .cfg files from decrypting. I'm not touching the partial-read behaviour of stream.Read or the int cast on the length either. Those are separate concerns, and mixing them into a rename would blur the review.

The same naming applies elsewhere. Utility.Encryption and Utility.Decryption take keyString as their parameter, ExportedGameDataAccess renames its constant, and DecryptFile's local becomes keyString, with odp becoming readCount. CreatePuzzle's pieceSizex becomes pieceSize, and Application_Startup's arguments get names for what they actually carry. The compiler catches any missed reference. A useful check is a round trip: a file saved before the change should still load afterwards, and a new save should load back to an equivalent SavedGameStatus.